The startup notification that shows a page's tip message breaks when the message text contains characters such as double quotes, backslashes or line breaks. The generated script fails and no notification appears. Any message text should display exactly as written.

Right now the code pulls a type out of `tiptext` with the regex and strips HTML tags from the text. It then drops both values straight into a JavaScript object literal via `string.Format`, inside double quotes. Nothing is escaped. A double quote in the message closes the string early. A backslash starts an escape. A raw newline, which the tag-stripping pattern leaves in place, ends the string literal. Any of these makes the script that `ScriptManager.RegisterStartupScript` emits fail to parse, so `notifier.spawn` never runs.

I'll pass both the mapped type and `plainText` through `HttpUtility.JavaScriptStringEncode`. That way the surrounding template and its own quotes stay as they are. I could serialize the whole literal with a JSON serializer, but that reshapes more code than the problem calls for. The encoder, without the add-quotes option, returns only the escaped content, which fits the existing quotes. The type value is probably always a plain word, but encoding it costs nothing. `HttpUtility` needs `System.Web` in scope, and that still needs a look. A test should feed a message containing double quotes, apostrophes, backslashes and newlines. It should check that the resulting script parses and that the notification shows the text verbatim, with "failure" still mapped to "error".